Two SQL layer providers, the SQLite one and the PostgreSQL one, each write the settings file for a new layer in sqlBuild using nearly the same code. Both skip empty or embedded paths and files that already exist, write Storage, Layer and Dialect, then save and free the config. The SQLite provider also records the database file name. Because the logic is duplicated, a fix made in one copy can easily be missed in the other. The two providers should share one implementation of this step, and the files they write should not change.

Today each provider's sqlBuild has its own copy of the same routine. It returns early if _path is empty or IsEmbeddedSQLPath says it is embedded. It resolves the absolute path and returns if that file already exists. If _layerName is empty, it uses the file name of _path without its extension as the layer name. It then creates a DRAROVEL_Config and writes Storage, the canonical SQL layer name and Dialect. In a finally block it saves the file and frees it. The only differences are the dialect string, "SQLITE" versus "POSTGRESQL", and the extra Sqlite key that the SQLite provider writes.

I'll add a protected helper to the abstract base class that declares sqlBuild. It takes the dialect as a parameter, plus an optional callback that receives the open config and its absolute path. The SQLite provider needs that absolute path because it derives the database name from it, adding ".gpkg" when the storage is Gpkg (compared case-insensitively) and ".sqlite" otherwise. A virtual hook overridden per provider would also work. A callback keeps the extra step next to each sqlBuild, and PostgreSQL can simply pass null. Other subclasses that implement sqlBuild probably deserve a look to see whether they should use the helper too.

The callback must run inside the try block, so the file is still saved and freed if it throws, just as before. Tests should check the following for both providers. A new path produces the same keys as before. An existing file is not touched. Embedded and empty paths write nothing. An empty layer name falls back to the file name. The SQLite provider picks ".gpkg" or ".sqlite" correctly, and the PostgreSQL file gets no Sqlite key.